The xunit test method names across the play-test classes (world, menu, shop and run tests) all start with a numbered prefix such as J19_ or J5_. The numbers carry no meaning in the test runner. They also clash: two world tests share J25_ and two run tests share J6_. A reader has to ignore the prefix to see what a test covers, and the numbering has to be kept up whenever tests are added or moved. The tests should be named only by the behaviour they check, so the runner output reads cleanly and there is no numbering to maintain.

Every [Fact] method in these test classes has a name made of a "J" number, an area, and a description of the behaviour, for example J22_TextInput_TapOpensTheKeyboardAndTypingFillsTheField. The numbers look like an ordering or traceability scheme, but xunit does not run tests in name order. Nothing in the bodies refers to the numbers. Two collisions show the scheme has already broken down. J25_SceneryAndTools_DoTheirWork and J25_TriggerTurn_PointerMovedInsideTurnsThePlayer share a prefix in the world tests, and J6_Controls_LanesClamp… and J6_Controls_SwipesOnAPhone share one in the run tests.

Fixing only the collisions, by renumbering, would keep a scheme that adds noise and breaks again with the next insertion. I'd rather drop the prefix and keep the Area_Behaviour part exactly as it is. Those names already say what each test covers, and the area word groups related tests when the runner sorts them by name. Within each class the resulting names are all distinct, including the two former J6 methods and the two former J25 methods, so dropping the prefix causes no new clash. The bodies stay untouched. This is purely a rename, so behaviour, setup helpers like StartGame, StartRun and Open, and the assertions all stay the same.

The rename has to cover all four classes together: WorldTests, MenuTests, ShopTests and RunTests. If only some were changed, the naming style would be mixed. Odd spellings in the test bodies, such as the "Misiions" panel name, are string data that must match the scene, so they stay as they are. Anything outside these classes that selects tests by fully qualified name, such as a filter in a CI script or a run configuration, would stop matching. That probably doesn't exist, but it still needs a look before I finish.

No new test is needed. The check is that the suite still discovers the same number of tests and they all pass under their new names. That confirms no method was dropped and no name collides within a class.